The delete workflows in IPSxRibbon still look up their user-facing text through the old Babl string lookup. This covers the multiple-delete prompt, the single-item "Delete …?" prompt, the confirm-delete and multiple-delete captions, the name-based delete format string, and the "Deleting…/Preparing" progress window. The rest of the application is moving string lookups onto LocalizeDictionary, and this file should match so that these dialogs resolve their text the same way as everywhere else. The same keys must keep working, and wording, formatting, and behaviour must stay as they are today.

This file has several places that build confirmation and progress text with Babl.GetString. MessageDelete(int count) formats "MultipleDelete" with the count and shows a Yes/No CMessageBox titled "ConfirmDeleteTitle". The project-tree deletion path uses "Delete" plus the display name and a question mark. It does that when there is an explicit itemToDelete or exactly one selected item. Otherwise it formats "MultipleDelete" with the selection count. A later path picks "MultipleDeleteTitle" and "MultipleDelete" when count is greater than 1. For a single item it uses "ConfirmDeleteTitle" and "DeleteFormatString", with the item name stripped of Environment.NewLine and cut to 255 characters. Finally, the soft-delete branch opens IdrsProgressWindow with "DeletingDot" and "Preparing" before locking Next.ItemHelper and starting the "Delete" thread.

What's needed is a lookup change, not a behaviour change. The project is standardising on LocalizeDictionary.GetString. The sibling files in IPSxRibbon and NorbeTo are getting the same treatment with the same keys, such as "MultipleDelete", "ConfirmDeleteTitle" and "DeleteFormatString". If this file kept calling Babl, it would be the one place where delete dialogs might resolve text from a different source.

I'll swap each Babl.GetString call for LocalizeDictionary.GetString and keep the key strings exactly as they are. I won't add a local helper or a cached string field, even though the repeated "ConfirmDeleteTitle" and "MultipleDelete" lookups invite one. The other files do a direct call-for-call replacement, and matching that keeps the change easy to review. It also means the text is still fetched at the moment the dialog is shown, which likely matters if the UI language can change at runtime. I also won't touch the surrounding logic: the itemToDelete / SelectedItems.Count() condition, the count > 1 split, the newline stripping and the 255-character cap all stay as they are.

There are some edge cases to check. The format strings "MultipleDelete" and "DeleteFormatString" are passed to string.Format with one argument, so whatever LocalizeDictionary returns for them probably needs a {0} placeholder, just as the Babl versions presumably had. If LocalizeDictionary handles a missing key differently from Babl, for example returning null, the key itself, or an empty string, the prompts could look wrong or string.Format could throw. That still needs a look in the LocalizeDictionary implementation and its resource files. The progress window is created on the calling thread before the worker thread starts, so the lookup's thread affinity shouldn't change.

Beyond this file, I need to confirm that the namespace providing LocalizeDictionary is already imported here, or add the using. I also need to check whether Babl is still referenced anywhere in this file after the swap, so any now-unused import can go. Other files are being converted in the same sweep. Whether Babl itself can be retired depends on the files I'm not editing here.

A test should pin down that each key resolves through LocalizeDictionary to a non-empty string. It should also check that the formatted messages contain the count or the name: single and multiple selection, and a name longer than 255 characters or containing newlines. The confirmation result mapping must stay unchanged, with only Yes proceeding. It would also be worth asserting that the two progress-window strings resolve, since that window opens right before the background delete thread starts.